The page code calls helpers with opaque names like SingletonHolder0923 and SingletonHolder422 to set a grid's data context or a text block's text. The same operation even appears under different method names (Apply, Invoke, Attach, SetText). That makes the code hard to read and review. These call sites should use names that say what the helper does, and the behaviour must not change.

In this page, the load path hands WpDocument to ResultGrid through SingletonHolder0923.Apply and then ends with TokenHolder.Deactivate. SetBasisDaten then writes five result values into the First to Fifth value text blocks through SingletonHolder422.SetText. Each value is looked up with Result.Find on a packed string key and read as ControlValue, and each may be null. Other pages reach what is probably the same two helpers through Invoke, Attach or SetText. From the class name alone, nobody can tell that one sets a data context and the other sets TextBlock text. I am renaming them to ElementDataContext.Set and TextBlockText.Set. That makes the intent readable at the call site and gives every caller a single method name.

I will not restructure SetBasisDaten or wrap WPF calls directly. The point is a mechanical rename, not a change in behaviour. The null-conditional values still pass straight through, so a missing result entry still hands null to the setter as before. The packed string keys, their order and the TokenHolder activate/deactivate pairing stay as they are. Every caller in the project needs the new names, including generated code-behind and converter helpers, or the build breaks. I still need to check that no caller relies on some extra behaviour under one of the old method names. Existing page tests should simply pass: the grid's data context is WpDocument and the text blocks show the found ControlValue.